The folder-scanning code that looks for .pst files uses local variable names that do not match what they hold. A flag that records finding a .pst file is named as if it tracked project files. The index of the last backslash is called a count. A single file path is called a pattern. This makes the scan logic hard to follow and easy to misread when changing it. The wanted outcome is clear, accurate names throughout, with scanning behaviour left exactly as it is today.

The scan walks a folder's file list, normalises forward slashes to backslashes, and stops at the first entry ending in ".pst". It then takes the text after the last backslash as currentPath and, if a .pst was found, builds a TreeNode. A second block does the same check for subfolders before adding a directory node with imageIndex 6. The logic is fine, but the names mislead. foundProjectFile and hasSubProjectFile both mean "a .pst file is present". entryCount holds the position returned by LastIndexOf('\\'), not a count, and it is compared against -1. pattern is assigned each fileList[depth] entry and is never used as a pattern.

I am renaming only: foundProjectFile becomes foundPstFile, hasSubProjectFile becomes hasPstFile, entryCount becomes separatorIndex, and pattern becomes filePath. Every read and write of each variable must change together, including the assignment that nulls pattern at the end of the block. I am not restructuring the loops, not pulling the duplicated .pst check into a helper, and not touching the redundant ToString() calls, because that would mix behaviour risk into what should be a pure readability change. The "free mbox variable" comment stays as it is. The same cleanup is going into SaveAttachments, where the misspelled strFolsderPath parameter becomes strFolderPath.

The risk is a missed occurrence. In C# that would either fail to compile or bind to an outer name, so I'll check that each old name is fully gone within its scope. A test should confirm unchanged results. A folder containing a .pst gets a node, a folder without one gets none, and currentPath is still the text after the last backslash, or empty when there is no separator.